The store/supplier priority form still carries explicit casts that no longer do anything. The column headers bColMagPrioE and bColMagPrioR are cast to BColumnHeader, Source.ContextDatas is cast to object[] before it is indexed, and Source is cast to TemplateObjet.ProgressTraitment. The values returned by GetChampDeReference are also cast to Magasin or Fournisseur. This clutter hides the real conversions, produces redundant-cast warnings, and makes the code harder to read. I want these casts gone without any change in behaviour, in line with the same cleanup across the rest of the solution.

The form forces the arrow header format on the two store priority columns. It does this by assigning each column to a BColumnHeader local, with an explicit cast even though the fields already hold column headers. The loading procedure reads the previous supplier and store priorities out of Source.ContextDatas. It first casts that property to object[] and then casts each element to ManagePrioFourn or ManagePrioMag. It also passes Source, cast to TemplateObjet.ProgressTraitment, into LoadAllMags and LoadAllFourns. The save procedure casts Source the same way before calling SavePriorities. The validation loops and the two check handlers take the referenced object of each list row from GetChampDeReference and cast it to Magasin or Fournisseur.

Most of these casts restate a type the compiler already knows. ContextDatas is probably declared as object[], so indexing it directly is enough. The Traitment parameter probably already satisfies what LoadAllMags, LoadAllFourns and SavePriorities expect. The list controls probably already return the typed reference object. The element casts to ManagePrioFourn and ManagePrioMag are a different case: they are real downcasts from object, so they stay. The comment that ties index 0 to suppliers and index 1 to stores stays relevant, because those casts still rely on the order built in LoadMagsAndFourns.

I am removing only the redundant casts and not touching the signatures around them. For example, I could widen or narrow the parameter types of the traitment procedures, but that would ripple into the Traitment delegate shape used elsewhere. The goal here is readability without behavioural change, and removing casts whose target type equals the expression's static type cannot change what runs.

The risk lies in the word "redundant". A cast can steer overload resolution, as the other files show with (Form)null and the numeric casts. If LoadAllMags, LoadAllFourns or SavePriorities has more than one overload, dropping a cast on Source could pick a different one. I need to check each of those call sites for overloads before removing the cast. In the same way, GetChampDeReference must really return Magasin or Fournisseur for the lists involved. If it returns object or a base type, the build fails, and that is the signal to keep that cast. Casting to object[] when ContextDatas is already object[] is a no-op, and indexing stays bounds-checked as before.

Nothing else in this file has to move. The explicit (BListViewItem) casts inside the foreach over Items stay, because they convert from the object loop variable. Those assignments cannot lose that cast. The same kind of cleanup is happening in other projects in the solution, so I follow the same rule everywhere: drop a cast only when the source expression already has the target type.

To verify the change, the project has to build cleanly with the redundant-cast warnings gone from this file and no new errors. Beyond that, a test or manual pass should load the priorities with a non-empty previous supplier list and confirm the merged order is unchanged. It should toggle the E and R store checkboxes and the supplier checkboxes, confirming that ActifE, ActifR and Actif follow them. It should check that the validation count of active stores is still correct, and that saving runs through SavePriorities exactly as before. The two store columns should still show the arrow header format after initialisation.